The scripted input host's "call" command can only pass enum and simple value arguments. A scene-bound method that takes a component, such as a button handler given a reference, cannot be called at all. The player's script should be able to name a live object for such an argument.

Right now Convert turns a typed string into an argument in two ways. An enum goes through Enum.Parse, ignoring case. Everything else goes through System.Convert.ChangeType with the invariant culture. When a parameter is a Component type, ChangeType cannot make one from a string, so the call probably fails with a conversion error. The header comment describes the call command, so I will also note there that a component argument is the live object of that name.

If the parameter type is assignable to Component, I will look through Object.FindObjectsOfType<Component>() for the first one that is an instance of that type and has the given name. I filter with IsInstanceOfType so that subclasses still match. If nothing matches, I throw an ArgumentException naming the type and the value, rather than passing null and getting a confusing failure inside the method.

FindObjectsOfType probably skips inactive objects, which fits "live". When two objects share a name, the first one found wins.

A test should call a method with a component parameter by name and check that it gets the right instance. It should also check that an unknown name raises the error.